The booster tests only cover the free build. They do not show that a challenge's start screen lists the challenge's own goal. Today a challenge's goal probably starts only later in its script, so the start screen cannot list it. The main menu's booster menu also has no coverage. It needs to put a collection booster into a slot and let Remove empty that slot. Once the slot is empty it must no longer offer Remove. Players should see what a challenge asks of them before Start, and should be able to manage boosters from the main menu.

Right now the helper `OpenStartScreen` always goes to the main menu, unlocks the clean air booster, selects the given loadout and clicks "FreeBuild". The J12 test then checks that the text "Build 2 Houses" appears somewhere in `Show()`. That check passes on the free build's own goals. It says nothing about challenges, whose goal is `ManualByLevelScript`. The script builder creates that goal, and the goal is probably started only after the brief and the checkpoint, so the start screen has nothing to list for it. I want the challenge built so that its goal starts with the first step. The start screen then shows it, and the test needs to prove that from a challenge.

I will give the helper a level button as a required first argument, ahead of the loadout params. A separate challenge-only helper would copy the unlock-and-select setup, so I prefer the extra argument. Challenges live in the missions panel, so any button other than "FreeBuild" first clicks "Missions". The J12 test opens "challenge_Challenges/Challenge01". The other two callers pass "FreeBuild" explicitly, which keeps their behaviour as it is.

The goal assertion also needs to be tighter. A plain substring check could be satisfied by other text on screen, probably the advisor's brief. Matching `GoalText "Build 2 Houses"` ties the check to the goal widget itself.

For the main menu's booster menu, I add a test that needs no level at all. It calls `MainMenu`, unlocks the first booster from `BoosterVault` and clicks "Boosters". The eight slots come before the collection, so "Booster#9" is the first collection entry and "Booster#1" is the first slot. The steps are: click #9, click "Change", click slot #1. After that, `GetSelectedBoostersList()` should hold exactly the clean air booster id. Next the test clicks #1 and "Change" again, which is Remove. The list should then be empty, and a further `Click("Change")` should return false.

That last check is the delicate part. Two things have to hold together. The slot buttons must be shown again once the menu returns to browsing, the same way `CancelSelection` restores them. Otherwise Remove cannot be reached after a fill. The pop-out animation must also turn off the highlight and the slot's Info and Change buttons. Otherwise a stale Change would stay clickable on an empty slot. Both parts belong in the booster panel and its built animation clips, and I still need to check that the clip paths match the widget hierarchy. The tests should pin down these things: the challenge goal appears in the goal list before Start; a booster used from a slot is kept for the next level; the menu's fill and remove change the profile's selected list; and an empty slot offers no Change.